The base PDU class keeps its "is this a response" flag in a protected field named just `i`. Subclasses read it under different names: some use `i`, and the quick-join combat PDU refers to `isResp`, which does not match. Response-only getters should guard on one clearly named flag, and request/response detection should keep working after a round trip.

Today the base class sets `i` to true when the parsed type node reads "response" and false otherwise. `RetCode` and `RetMsg` only read their nodes when it is set. The secret selection also uses it, taking `CommonGlobals.commKey` for createcombatsession and herofight responses and for every updatecombatherostatus message. Callers have to know that `i` means "response." The quick-join PDU's `CombatId`, `Ip` and `Port` guards and another subclass's public accessor use `isResp`, a name that does not line up with the base field, so those classes probably don't build or read the wrong thing. I will rename the field to `isResponse` rather than adding an alias, so there is a single name. Every subclass that used `i` or `isResp` moves to it, including the negated `!i` guards on request-only fields such as zoom and restype.

The catch is that some subclasses expose a public `isResponse` property. Once the base field has the same name, that property hides it. That other subclass's accessor, which returns `isResp`, needs `new` and must return `base.isResponse`. I will also check any other accessor that now returns `isResponse`, so it reads the field rather than calling itself. A test should round-trip a request and confirm `isResponse` is false, with response-only getters throwing `NotImplementedException`. It should also parse responses out of one compressed blob and confirm the flag is true and that `CombatId`, `Ip` and `Port` come back correctly.